The system-variable enum is referred to by a different set of member names in each place that handles it. The parser that maps the Chinese variable names (当前用户ID, 当前用户姓名 and so on) uses one set, while the parameter binder, the text writer and the SQL inliner each use their own, and even the "unknown" value goes by three different names. As a result the expression code does not agree on a single vocabulary and cannot build cleanly. One consistent set of names is wanted everywhere, with every variable keeping its current meaning.

Right now the parser switches on the variable's Chinese text and assigns values such as CurrentUserID, CurrentUserCode, JobPosition and CurrentUserLoginIP, with Unknown as the fallback. It returns false when the result is Unknown, so callers can reject names they don't recognise. The other consumers refer to the same concepts as CurrentUserId, LoginName, PartTimeDeptName, ClientIP, CurrentCompany and so on, and use Default or None for "unrecognised". No single enum can satisfy all of them.

I'm settling on one vocabulary built around the user prefix: UserId, UserName, UserAccountName, UserRoleName, UserDepartment, UserDepartmentCode, UserParttimeDepartment, UserLoginIp, UserUnit and UserUnitCode. CurrentDate and CurrentDateTime stay as they are, and None is the fallback. I'm choosing None over Unknown because the writer already treats None specially: it writes nothing and deliberately does not fall through to the base behaviour. The inliner's Accept check compares against Default instead. In the parser this is a pure renaming. Every Chinese key maps to the same concept as before, and the return value is still false only for the fallback. The mapping for 当前用户兼职部门 in particular has to land on the part-time department member that the binder and inliner read PartTimeDeptName from, and not on the earlier JobPosition name.

The other places that switch on the enum need the same names: the binder, the writer and the inliner. In the binder's check for which system variables become parameters, the date exclusion should name CurrentDate alongside CurrentDateTime. Other files may still use the old names and need a look. A test should parse each Chinese name and confirm that it gets the expected Id, that the writer turns it back into the same text, and that an unrecognised name yields None and returns false.